In CObject, two local variables have misleading names. In showMesh, `hasChanged` actually holds the previous enabled state rather than whether anything changed. The car lookup uses an unhelpful `tmp`. The names should say what the values are, so the comparison logic reads correctly, with no change in behaviour.

In showMesh, the local `hasChanged` is set from `_currentlyEnabled` before the zombie and non-zombie branches update it. Afterwards it is compared with `_currentlyEnabled` to decide whether to run the sync block, which also runs on the first call via `first_mesh_call`. So the variable is really the prior state, and a comment exists only to explain that the name is wrong. Reading `hasChanged != _currentlyEnabled` invites misreading it as a boolean "changed" flag. I'll rename it to `wasEnabled`, which makes the comment redundant, so I'll drop it.

Similarly, in the parent walk the `Motorcycle_Controller` result from getCarParent is called `tmp`. `car` says what it is. It is still null-checked and then assigned to `_lastCar`.

These are purely local renames. No fields, signatures or other callers are touched, and there is no behavioural edge case to cover. Existing tests for showMesh toggling and for the car lookup should pass unchanged.